The test suite for the hardware configuration model covers building and copying configurations in memory. It does not check that a configuration survives a full save and reload. Two things need coverage. First, a configuration written to a file and read back must come out equal to the original, stamped with the application's version, and with its internal references still pointing at the loaded objects. Second, a file that uses an enum value or an element the model does not know must be refused by validation and by default loading, while loading with validation turned off still succeeds.

The model tests use Sample.Build() to get a full configuration and compare copies with ==. Nothing exercises Serialization. That leaves the riskiest parts untested: files written to disk and read back, and schema validation. The example program relies on Serialization.Deserialize(path) and Serialize(config, path) just working, so the round trip needs its own test, including the reference-resolving part. In the model, objects point at each other by id. The segment's LTMasterPort is one case and the MirrorUplink's EthChannel is another. Value equality alone would not catch a loaded copy that holds a detached duplicate. So I assert Same against GetPortByRef("P2") and GetEthChannelByRef("E2") on the loaded object. I also check that Version equals Serialization.AppVersion.ToString(), since saving probably stamps the current version.

For validation, I take the serialized bytes and make two mutations. One swaps the Speed attribute value FDX100 for FDX40, which the enum lacks. The other injects an Extra element inside CANConfiguration. Before relying on the mutations, I assert each changed the text, so a renamed attribute or element in the sample can't quietly turn the test into a no-op. The untouched XML must pass Validate, and each mutation must throw XmlSchemaValidationException. This assumes the sample actually contains a port at FDX100 and a CAN configuration, which is what the NotEqual checks pin down.

Last, the byte-array overload. Deserialize(buffer) should validate by default and throw. Deserialize(buffer, false) should skip validation, and the serializer should ignore the unknown element, so the result still equals the original config. Temp files go through Path.GetTempFileName and are deleted in finally blocks. The tests need System.IO, System.Text and System.Xml.Schema imported.